The message severity values that every caller passes to `Messages.Handle` are spelled in all caps: `WARNING`, `INFO` and `ERROR`. Nothing else in the C# codebase uses that style, so the calls read oddly next to PascalCase names like `GuidRelationEnum.VoidsSubtractionToElement`. I want the members spelled `Warning`, `Info` and `Error`, with every call site across the IFC readers, property handling and spatial-structure code updated. The code should build cleanly, and each message should keep its text and its severity. This is a naming clean-up only; it should not change behaviour.

In this file, the relation and spatial-structure code reports problems through `Messages.Handle(Messages.Type.WARNING, …)`. The cases are:
- an opening that voids more than one element;
- an element that fills more than one opening;
- a product contained in several spatial structures;
- a part aggregated or nested in several parents;
- a group connected to several elements;
- a model with other than exactly one `IfcProject`, which warns and returns `(default(QGuid), null, 0)`;
- a tree whose node count minus one differs from the expected product count, which warns and sets `Valid` to false.

Each of these conditions is correct as it stands. The only issue is the spelling of the severity argument.

The cause is the enum definition. Its members use an upper-case style that does not match .NET conventions or the rest of this code, where enums such as `IfcObjectDefinitionEnum` and `GuidRelationEnum` are PascalCase. I am renaming the three members to `Warning`, `Info` and `Error`. Every reference then has to follow, because an enum member rename breaks the build at each use.

I considered a softer route: add the new names as aliases and mark the old ones obsolete, so the transition is gradual. I am not doing that. It leaves two spellings for the same value, and warnings about the obsolete names would pile up in the entity parsers. These values are only used inside the codebase, so a single clean rename is simpler.

The call sites fall into a few groups:
- In the namespace shown here, `Messages.Type.WARNING` simply becomes `Warning`.
- In the Ifc4 property-set code, the multiple-property warnings switch to `Warning`, the "Keeping/Discarding" and "Multiple … associated" info lines switch to `Info`, and the "Not implemented" case switches to `Warning`.
- In the Ifc4x3Add2 attribute/pset merge, the "Keeping pset property" warnings change.
- In the Ifc4 unit-conversion and type-linking code, `ERROR` becomes `Error`.
- The Ifc2x3 entity readers call the fully qualified `Obtevia.Messages.Type.WARNING` in their attribute parse-failure branches, so I have to change them too. A plain search for `Messages.Type.` would miss unusual spellings, so I will search for each old member name.

One edge case deserves a look. If the message handler, a log sink or a UI formats the severity with `ToString()`, the printed label will change from "WARNING" to "Warning". Anything that parses logs or matches on that text would notice. I need to check how `Messages.Handle` renders the type. If the exact label matters, it should be set explicitly rather than derived from the member name. The same question applies to any serialized settings or filters that store severity by name. Numeric values are unchanged as long as the member order is kept, so I will rename the members in place without reordering them.

The message texts themselves stay exactly as they are, including the interpolated GUIDs, counts and `ToIfcString()` output. No condition changes: the `> 1` checks, the `!= 1` project check and the node-count comparison remain as they are.

For testing, the build succeeding is the main proof, since any missed reference fails to compile. Beyond that, one test should trigger a duplicate relation or a second `IfcProject` and assert that a message of severity `Warning` with the unchanged text is handled. One should cover the `Info` path in property-set de-duplication and one the `Error` path for a failed unit conversion. If severity labels appear in output, a test should pin the rendered label so any change to it is deliberate.